When a crate is opened, every reward inside it is granted to the player, but nothing records why it was granted or which crate it came from. Character, cash, liquor, hash coin and named items all go through the same anonymous grant. Each reward granted from a crate should carry the reason for the crate reward and the crate's name, so that later handling, probably analytics or economy tracking, can attribute it to the crate that produced it.

In SimulatedCrate, each branch of the content-type checks calls rewardItem.RewardPlayer(quantity) with only the amount. This covers characters, named items (when name is non-empty), cash, liquors and hash coins. So whatever RewardPlayer does downstream cannot tell a crate grant from any other grant. The crate already has what is needed: reasonForCrateReward and data.name are in scope here. The fix is to pass both into every RewardPlayer call alongside the quantity. I want all five call sites changed together, so that no content type is left granting without attribution.

This needs the RewardPlayer signature on the crate item data types to accept a reason and a source name. Any other callers and overrides of RewardPlayer need a look, so that they either supply these values or keep working. The startingQuantity locals for cash, liquors and hash coins stay as they are and are still unused; that is outside this task. A test should open a crate holding each content type and check that every grant receives the crate's reasonForCrateReward and data.name. It should also check that a named item with an empty name still takes the other path.